The contact-form code in the menu client is hard to read. The send path, the result popup and the helper that builds the message body use generic local names such as str, str2, str3, text, key and current. They also copy values into extra temporaries: the content is assigned to str and then to content, and the contact type is copied into locals just to index dictionaries. Please make this code read clearly, with locals named for what they hold and no pointless copies. What the form sends, logs, shows and clears must stay exactly as it is today.

The send routine builds its inputs in a roundabout way. It calls CreateContentText on otherInputList and stores the result in str. It copies this.contactType into a local contactType to look up the category in ContanctCatDic. It copies it again into key to look up the title in ContactTitleDic. Only then does it assign str to content. The logging call and the later use read the names category, mailAddress, title and content. So the cleanup has to end with those four names still holding the same values.

The fix is to assign the CreateContentText result straight to content and to index both dictionaries with this.contactType directly. The temporaries contactType, key and str go away. The only difference is that contactType is read directly at each lookup instead of being copied into a local first. Nothing between the two reads looks like it changes that field, so the looked-up values are the same. I keep the misspelled ContanctCatDic name as it is. It is a member that may be used elsewhere, and renaming it is outside a local-variable cleanup.

In the result handler, the popup text is stored in text and passed to CUIYesNoOkWindow.Instance.OpenOk. I rename it to message so it matches messageId, the id it is looked up from. The closure passed to OpenOk captures isSuccess and this, not that local, so the rename does not affect it. I leave the buttonTextId ternary alone even though both branches give eCOMMON_WINDOW.OK. Collapsing it is a separate decision from naming.

CreateContentText has the most generic names. The body it builds becomes contentText. str and str2 hold SystemInfo.deviceModel and SystemInfo.operatingSystem, so they become deviceModel and operatingSystem. I keep the order of appends the same: player ID line when CCLConnect.Listener is non-null, then device, OS and language, then one OtherInfoFormat line per input that has a uiInput. Otherwise the text the support side receives would change. I could drop the string.Empty initializers on deviceModel and operatingSystem, since they are overwritten right away. I leave them, because the task is about naming and removing harmless lines adds nothing. The loop variable current becomes inputSet in both CreateContentText and ClearInput, and the per-item string str3 becomes otherInfo.

For edge cases, the null check on uiInput must stay exactly as it is in both loops: the negated comparison against null. The existing comment says entries without an input field are skipped so they neither add lines nor throw. These are probably Unity objects, so that comparison may have engine-specific meaning. Rewriting it as a pattern match or an is-null check could change behaviour for destroyed objects. I only rename the variable it reads. A missing listener still leaves the player ID line empty, and the player name fallback above the content stays untouched.

Every change is local to these methods, so no other files need edits. A test should pin down the output of CreateContentText for a known set of inputs: one list with a null uiInput entry and a listener present, and one with the listener absent. That checks the string is identical, in order and content, to what it was. A second check should confirm that sending logs and submits the same category, title, mailAddress and content for each contactType. It should also confirm that ClearInput empties the mail field and every non-null input field.